The markets search screen no longer matches the reworked search actions and recent-searches service. The search action now takes only the query and the filter settings. Recent searches are meant to remember the markets a user picked, not the text they typed. Actions are expected to read and fill the screen they serve. The screen should search, show the last picked markets and react to a market pick the new way. A failed search should be logged, not turned into a crash dialog. Leaving and re-entering the screen must not pile up property-change handlers.

Today `SearchMarketsViewModel` drives everything itself. `PerformSearchAfterTimerCallback` builds an `IFilterSettingsConfig` from `Settings.CommonSettings.ToConfig(...)` and passes it to `_searchAction.Run` along with two missing optional parameters, then calls `PerformPending`. When a market is picked, the view model resets `m.Navigate` and stores `SearchText` through `AddTerm`. It then runs the selection action with the price-alert navigation action as an argument. It also calls `DisposeWatchlistCommand` on shown markets when pausing and before clearing results. A search failure goes to `_navigationService.LogExceptionAndDisplayAppCrashDialog`.

The actions have moved on. The search action now exposes `Run(searchQuery, settings)`, which maps repository markets into rows. Its `Execute` path reads `DataContext.Settings` and fills the data context. The last-searched-markets action reads `DataContext.SearchText` and writes `DataContext.Items` from ids returned by `GetRecentMarketSearches`. So these actions need this view model attached as their data context, and the recent-searches store now holds market ids. In the constructor I attach `this` under `ExecutionContextKeys.DataContext` for the search, last-searched and filter-settings actions. I use `?.` on `ExecutionContext` in case an action has no context. `ViewStart` and `OnMarketSelected` switch to `ExecuteGuarded`. Selection records `m.Id` through `AddMarketSearch` before `SearchText` is cleared. The clear command calls `Clear`.

For the timer-driven search I keep calling `Run(_searchText, Settings)` directly instead of the `Execute` path. The callback still needs the result back to decide between `NoResults` and `WithResults` and to assign `Items`. Routing that through the data context would split state handling across two places. The view model also has to satisfy the new `ISearchMarketsViewModel`. That means a `SearchMarkets` reactive property and `UpdateConnectivityStatus`, which maps a retrying state onto `OnConnectionLost` and otherwise onto `OnConnectionRestored`. The navigate-to-filter builder is typed on `ISearchFilterSettingsViewModel` instead of the concrete class. Snackbar dismissal publishes a `SnackbarRemovalRequestedByKeysMessage` on `Messenger`.

On handler stacking: the attach code registers removal of its `PropertyChanged` handler in `_subscriptions`, but the `OnDetachEvents` override here only calls base. I make `_subscriptions` a `CompositeDisposable`, wrap the removal in `Disposable.Create`, and clear it in `OnDetachEvents`. That detaches the handler on every detach, and a cleared composite stays reusable for the next attach. For failures, I log with `LogTo.Error` and still rethrow, because the method is async void with no caller to observe the exception. The doc comment gets updated to match.

Edge cases need a look. The search action's private `Search` throws `ArgumentException` on an empty query. I need to confirm the timer path never fires with empty text, or at least that the catch handles it acceptably. `Settings` may still be null on the first search, and the existing fallback to `_initializeSearchFilterSettingsAction.Run()` covers that. I am dropping the `DisposeWatchlistCommand` calls and the `Navigate` reset. I should check that the presentation objects and the selection action now own that cleanup and navigation. Probably the selection action resolves the price-alert navigation itself, since it no longer receives it. Other places that use the old recent-searches methods or the concrete filter view model type need updating too.

Tests should pin down several things. A pick calls `AddMarketSearch` with the market id, empties `SearchText`, and guards-executes the selection action with that market. The clear command calls `Clear` and empties the results. A search calls `Run` with the current text and settings and sets `State` from the count. Attach, detach, attach leaves exactly one `PropertyChanged` handler. A throwing search is logged and rethrown without any crash dialog.